In the printing library, the methods that fill the Excel chart templates (SYVITECGraphFlux.xlsx, SYVITECGraphFluxStock.xlsx, SYVITECGraphSuccession.xlsx and SYVITECGraphStockMobilisable.xlsx) refer to the sheet they write into as `worksheetcompare`. Nothing is compared there. The sheet is simply the first worksheet, the one that holds the chart's source data, so the name misleads anyone reading or changing these methods. I want these methods to use plain, accurate names while producing exactly the same workbooks and charts. This is part of a wider cleanup of unclear local names across the library.

Each of these four methods follows the same pattern. It opens a template workbook through `application.Workbooks.Open`, takes `xlWorkbook.Worksheets[0]` into a local called `worksheetcompare`, and gets the first chart from that same sheet through `ITabSheet`. It then writes values cell by cell with `Range[row, col].Value` and points `objChart.DataRange` at an "A1:" range whose end column comes from `nbcolClassique` or the data width. In the first method, `worksheetcompare` receives the `PeriodeValueEntiere` grid from row 1. The other three also call `UsedRange.AutofitColumns()` on it, write a header row in row 1, and write one row per `graphFlux.Rows` entry starting at row 2.

The problem is only the name. `worksheetcompare` suggests a second sheet kept for comparison, or some diffing step, and no such thing exists. A reader has to trace the variable back to `Worksheets[0]` to learn that it is just the data sheet behind the chart. Because the name was copied into all four methods, the misleading idea is repeated four times. Other parts of the library carry similar leftovers, such as `chartAge`, `chartTest`, `tabOBject`, `grass`, `stringRaeder` and `AW`, and those are being renamed alongside this file in the same spirit.

I'm renaming the local to `worksheet` in each method. It is a local variable, so its scope ends at the method body and no caller or public signature is involved. The code also invites a bigger refactor. The three row-based methods differ mainly in their template name, column count, header texts and row projections, so a shared helper is an obvious candidate. I'm leaving that alone here. Merging them would change structure and risk subtle differences in column mapping, and this cleanup should stay behaviour-neutral and easy to review. The duplication can be dealt with separately.

Before renaming, I need to confirm that none of these methods already declares a `worksheet` local or parameter, which would cause a compile error or shadowing. `objChart.DataRange.Worksheet` is a property access and does not clash. I also have to catch every use in each method, including the `UsedRange.AutofitColumns()` calls and every `Range[...]` write in the header and data loops. If any use is missed, the build simply fails, so the compiler guards this. I must not touch the values written, the row and column offsets, the `LibelleStock` substring logic or the `DataRange` expressions, because the point is identical output.

Nothing else in this file has to move. The renames in the other files are independent local renames of the same kind, such as `chart`, `chartData`, `tabObject`, `sautsDePage`, `serializer`, `stringReader`, `jsonReader` and `stringWriter`. Each is self-contained within its own method. Comments next to that code already describe behaviour and stay valid. It is still worth searching the project for any remaining `worksheetcompare` references, for example in commented-out code or sibling methods.

For testing, the useful check is that the generated workbooks are unchanged. For each of the four templates, given a fixed input, the cell values in the first sheet should match what they were before the rename. That covers the header row, each data row from row 2, and, for the flux graph, the grid from row 1. The chart's data range should still end at the same column letter and row. A comparison of the produced files before and after, or assertions on a few known cells and on `objChart.DataRange`, would confirm the rename is purely cosmetic.